The editor level controller checks server responses against a bare `1` for success, in three places: the level-clearing callbacks (both the full one and the one sent before exiting) and the challenge-level callback. Readers have to remember what `1` means. These checks should compare against the protocol's named success result code, so the intent is obvious. Behaviour must not change.

Right now every network callback in `EditorLevelCtrl` tests `resultCode == 1`. When it matches, it sets `adsRewardType` and shows the complete panel, or calls `Exit()`, or calls `Replay()`. Any other code does nothing. The `1` is only correct because it happens to equal the success value in the protocol's result-code enum. If that enum ever moves, these checks break silently, and nothing in the file ties them to it. I'll compare against `(int)Proto.ResultCode.Succeed`. The cast is needed because `resultCode` is an int. I'm keeping the int field and the cast rather than changing the response type, so the edit stays local. I need to confirm that `Succeed` really equals 1 so behaviour is unchanged. The non-success paths stay no-ops.

The same pattern appears in related editor UI. `EditorMainInterfacePanel`'s internet-level callback gets the same treatment. `EditorShopPanel` compares `skinType` against 0 for "all skins", and that should use `GlobalConfig.SkinType.All`. There's no new logic to test. A test only needs to confirm that a success response still triggers exit, replay or the complete panel, and that a non-success code still does nothing.